When several back-office refusals arrive at nearly the same time after sign-in, each one can get past the "still connected" check and run the sign-out. The session token then gets blanked more than once, and more than one login screen may open. Only the first refusal should sign the user out and open the login screen. The others should do nothing.

ResetAuthentication first reads settings.UserConnected, returns if it is already false, and otherwise sets it to false. Only after that does it load the configs and blank the session token on the MX and OM ones. The read and the write are two separate steps with no guard. If two refusals come in on different threads, both can read true before either writes false, so both go on to the config work and the navigation. The doc comment already promises that later refusals open no other login screen, and this race breaks that promise.

I'll put the check and the flag write inside a lock on a private object, so that test-and-set is one atomic step. The config loading and the navigation stay outside the lock, because they are awaited and a lock cannot hold across an await. That means only the flag flip is serialized, and this is enough, since the first caller to flip it is the one that proceeds. A SemaphoreSlim around the whole method would also work, but it would needlessly serialize the async work. I'll update the summary to say the check and the sign-out happen as one step. A test should fire two refusals at once on a signed-in device, probably via the new OM sign-in helper, and assert that exactly one login screen appears.